The CommonScript helpers for screen and shooting-area checks are misspelled "isPoin…" (isPoinInScreen, isPoinInShootingArea, isPoinInPlayerShootingArea). The typo makes them hard to find and easy to mistype. Rename them to the correct spelling and update every caller. Behaviour must stay exactly the same.

CommonScript has two isPoinInScreen overloads. One takes a Vector3 world position and converts it with Camera.main.WorldToScreenPoint. The other takes a Vector2 that is already in screen space. It also has isPoinInShootingArea and isPoinInPlayerShootingArea. EnemyScript calls isPoinInScreen with screenPos in two places: in hit, to ignore damage while off screen, and in the DESTROY lifetime check that removes a ship after 3 seconds off screen. I'm renaming all four to the "Point" spelling. I'm not keeping the old names as forwarding aliases, because that would leave both spellings in use.

Both overloads keep the same parameter types, so overload resolution at each call site should not change. WaveScript and EnemyGun pass Vector3 values, and EnemyGun also passes a WorldToScreenPoint result as a Vector2. Every caller across the project has to be updated, including MineCruiser, DestructableBuilding, WaveScript, interceptor and EnemyGun. Any stragglers, probably including callers of isPoinInPlayerShootingArea, still need a search. A clean compile with no remaining "isPoin" references is the main check.